Saving a workbook and loading it back loses information. Rows and columns marked hidden come back visible. Numeric cells lose precision: a value like 3.14159 is written as 3.14, and zero is written as an empty string, so it no longer reads back as the number 0. Anyone who saves a sheet and reopens it, in this library or in Excel, gets different data than they put in. Hidden rows and columns should stay hidden. Numeric values should keep all their digits, and zero should stay zero, so that a save followed by a load reproduces the sheet.

When the worksheet writer builds each column entry, it sets only the ColumnID and Width, taking the width from Spreadsheet.ColumnWidth. Each row entry gets spans and Height, but nothing about visibility, so hidden state never reaches the file. Numeric cell values are formatted with the pattern "{0:#.##}" under the en-US culture. That pattern rounds to two decimals and renders zero as an empty string. The comment above that call even documents this, but it is wrong for a storage format. The fix is to format with plain "{0}" under the same en-US culture, which keeps the point separator whatever the machine culture while preserving every digit and writing 0 as "0". I considered a round-trip format specifier, but the values come back as decimals and "{0}" already prints a decimal exactly. I'll rewrite the comment to match.

For visibility, the column object needs a Hidden value taken from Spreadsheet.GetColumnHidden(c), and each row entry takes Spreadsheet.Rows[r].IsHidden. The serializable row and column classes need a hidden attribute. They also need a HiddenSpecified companion, so that the XmlSerializer emits hidden only when it is true and visible sheets produce the same XML as before. The loader must then read hidden on row and col elements. It should parse the attribute with XmlConvert.ToBoolean, because Excel may write "1" or "true", and apply the value to the row's IsHidden or through SetColumnHidden. One edge case: rows are only written here when they have cells, so a hidden empty row probably still won't persist. That needs a look.

A round-trip test should cover several things. A text value, 3.14159, and 0 should come back exactly, and the zero cell should stay numeric. Row heights and column widths should survive. A hidden row should load hidden while its neighbour stays visible, and the hidden pattern across four columns should come back exactly, set by index and by letter.